The zooplankton group dialog no longer builds. Its partial class is spread over several files, and some members are declared in more than one of them: the current-group and module fields, the routine that fills the text boxes from the selected group, the remove-group button handler, and likely more across the other parts. The compiler rejects the duplicates, so the whole editor is unusable. Every member should be defined exactly once across the parts. The dialog should keep working as it does now: selecting, adding and removing groups, showing the fraction totals, and showing the zone count.

Right now this part of frmZooplanktonGroup declares m_grp and m_zoo as protected fields, and another part of the same class declares them again with "= null" initializers. It also holds a full SetControls, which copies the selected group into the text boxes and sums the fraction totals, and a btnRemoveZoo_Click handler. C# does not allow a partial class to define the same member twice, so every duplicate like these is a compile error. The other parts have the same problem the other way round: tmp_wq, isLoading, ischanged, m_nzoop, m_nalgae, m_wq, the constructor, txtZooCount_Leave, txtFSADZ_TextChanged and ValidatePPhosphorusFraction each probably sit in two places.

I don't want to rename members or fold everything into one file. The designer code and the event wiring refer to these handlers and fields by name, so the names have to stay. What I need is to keep exactly one copy of each member and delete the rest. I decide file by file which copy to keep. In this file I drop m_grp and m_zoo and rely on the declarations that have the explicit null initializer. For a reference field that is the same starting value, so nothing changes. I keep tmp_wq and tmp_classes here and remove the tmp_wq declaration from the other part. I also remove this file's SetControls and btnRemoveZoo_Click, on the understanding that another part keeps a definition of each.

That understanding is the real risk, so I still need to check it before I delete anything. The add-group handler in this file ends by setting m_grp to the last entry of tmp_classes and calling SetControls, so some part of the class must still define SetControls. The remove button must also still reach a btnRemoveZoo_Click through its Click wiring. I will compare the copy that stays against the one I delete. The deleted SetControls fills an empty utilization_of_algae list with one zero per m_wq.Model.NALGAE, enables the predator and prey radio buttons only when m_zoo.Classes has more than one entry, and reads the zone count from tmp_wq.NWQZ rather than from m_wq. The deleted remove handler returns at once when m_nalgae is above zero or only one group is left, asks for confirmation, and clamps nudZooIndex. If the copy that stays differs from these in any way, I need to look at that before deleting, not after.

There are knock-on effects across the parts. This file's deleted methods read m_wq, m_nalgae and tmp_wq, and other parts read isLoading, TmpEntities and tmp_wq. Each of those names has to end up declared exactly once, with a visibility that every reader can reach. m_wq is private, which is fine, because all the parts make up one class. I also need to keep exactly one constructor. The one removed from another part builds tmp_wq as a working copy of the module and fills TmpEntities from zoo.Classes, so whichever constructor stays must do that same setup.

This change should not alter behaviour. That means I delete duplicates only and make no edits to the copies that remain, even where they look questionable. Other fixes belong in separate work, so this stays easy to review as pure cleanup.

For testing, the first check is that the project compiles with no duplicate-member errors. After that, I would open the dialog on a module with several groups and check that the name and fraction boxes fill in. The totals should show the plain sum of their fractions, and the zone box should match the working copy's NWQZ. Adding a group should select it and refresh the controls. The remove button should still never drop below one group. Changing the count box should still add and remove groups in order.